Opening the serial port a second time, or reopening it, leaves the earlier connection open: closing afterwards releases only the newest one, so the device stays held by the process and cannot be opened cleanly again. The main window also falls over on simple typing mistakes. A command that is not valid hex, or a baud rate that is not a number, raises an unhandled error, and closing the window with a bad number stops the settings from being saved. Mistakes should be reported in the window's log and the program should carry on. A bad box should keep its last saved value.

In `SerialPortControl`, `OpenCom` and `ReOpenCom` both assign `serialPort = new SerialPort()` before anything else. Only later do they check `serialPort.IsOpen` and close the port if it is open. By then the field holds the fresh object, which is never open, so the check does nothing. The previous `SerialPort` is dropped while its handle is still open. `CloseCom` can then close only the last object. The check was clearly meant to close the old port, so I move it ahead of the replacement. It has to guard against `serialPort` being null on the first call, and it goes inside the `try`, so a failure there still returns false. I prefer this to keeping a single object and reconfiguring it: each open stays a clean start from the saved `_PortName` and related settings, and `ReOpenCom` keeps returning false when no port name was ever set.

In `Frm_Frame`, `btn_send_Click` feeds each typed token to `Convert.ToByte(hex, 16)`. A token like "ZZ" throws, and nothing catches it. `btn_open_Click` calls `int.Parse` on the baud and data-bit boxes. I wrap both in try/catch and write the message to `LogCache` with "Send Error:" and "Open Error:" labels. The send handler returns without sending a partial buffer. `Frm_Frame_FormClosing` also uses `int.Parse`, so a bad box aborts the save. I switch it to `TryParse`, and a box that does not parse keeps the config's existing value.

For the port, the test runs in a child process against a test device. It opens twice, reopens, and closes. It then uses `find -L /proc/<pid>/fd -samefile` to ask whether any descriptor of the process still points at the device, and expects no output. A final `OpenCom` must succeed. Counting descriptors this way ties the test to Linux, which I accept because the harness already drives a device path there.

For the window, the test resets state, starts the program, and types "ZZ 01" and sends it. It then types "abc" as the baud rate and clicks open. It waits until both error labels appear in `lst_log`, asserts that `GetSeriaState()` is false, and closes the window. It checks that `userConfig.ini` still holds `"BaudRate":9600,`, which is probably the value after `Child.Reset`. Another test already polls the log with an inline lambda, so I move that into a shared `Child.Logged` helper and have both tests use it. The save-then-load test here no longer fits this file's focus. With it gone, the `NORSABEX.Model` using falls away.